The camera driver code carries throwaway local variables that only hold a value for one line before passing it on. Examples are the config results fed to UpdateParams, the cast TextOverlay, and the deserialized parameters object. These make the code noisier to read and review. The request is to tidy these spots without changing any behaviour. That includes the order of calls and the casts that happen during camera initialization and parameter loading.

In the initialization block, GetSysConfig() and GetNetworkConfig() each store their result in a local (net1, net) that is used only by the next UpdateParams call. The GetOSDConfig() call right between them already passes its result inline, so the style is inconsistent. The same happens in the value-assignment path. A TextOverlay is cast into txt and then assigned straight to specificParams.textOverlay. In ReadCameraTypeParameters, the result of formatter.Deserialize is held in tmp before the cast to CameraTypeSpecificParameters. None of these locals is read anywhere else, so I can inline each one.

The points I need to keep intact are ordering and cast semantics. GetSysConfig still has to run before SupportFunctions.Distribute, and GetNetworkConfig after the OSD update. Inlining keeps that order. The explicit casts stay explicit, so a bad deserialized type still throws InvalidCastException at the same point rather than becoming null, as it would with an `as` cast. The null checks on textOverlay and networkTimeouts after deserialization remain as they are. A similar one-off local in SVSeriesImageSettings.Scale is cleaned up the same way. Behaviour does not change, so existing tests should pass unchanged. A round-trip serialize/deserialize test of the type parameters would be enough to confirm it.